The two photo handlers in this view model, one after taking a picture and one after picking one, store the photo's bytes in a one-letter variable, `b`. They also build the image source in a temporary local that is only assigned to `Image` on the next line. This makes the code harder to read than it should be, and it differs from another view model that already uses a descriptive name for the same bytes. The logic should stay exactly as it is: the same retry behaviour, the same `User.Foto` value and the same displayed image. Only the naming and the redundant step should change.

Both handlers do the same thing today. They copy the picked or taken file's stream into a MemoryStream and take `ms.ToArray()` into `b`. If that array is empty, they copy again and wait a second, checking this while `cont < 10`. Then they dispose the file, set `User.Foto = b`, and assign `Image` through an intermediate `ImageSource source` whose factory returns `new MemoryStream(b)`. None of this is wrong. The problem is readability. `b` says nothing, and the extra local adds a line without adding meaning. A sibling view model already calls the same array `imageAsBytes` and is being tidied the same way, so I want the two to match.

I'll rename `b` to `imageAsBytes` in both methods and assign `ImageSource.FromStream(() => new MemoryStream(imageAsBytes))` straight to `Image`. I'm deliberately not pulling the duplicated copy-and-retry block into a shared helper or touching the loop. The loop always runs ten iterations and only copies and delays while the array is still empty. That is tempting to clean up, but it is a behaviour question outside a rename. The lambda still captures the array, not a stream, so each call to the factory gets a fresh stream positioned at zero. I'll keep the existing comments in the first method, since they still describe the code accurately.

Because this is a pure rename and inlining, nothing outside these two methods has to change. The only check worth making is the one a test would pin: after either command runs with a non-empty file, `User.Foto` holds the file's bytes, and reading `Image` more than once yields the full photo each time. That should hold both before and after this cleanup.